The main window shows only the menu, the test queue and the status bar. There is nowhere to see or manage the symbol folders the program now loads and saves, and nothing updates them automatically. The window should show the folders in a tree along its left side and offer a way to add a plain folder or a folder filled with the members of a market index. When nightly updating is enabled, every folder should also update once each weekday evening after the market has closed. Folder changes made in the tree must survive a restart.

Right now MainForm builds a File menu and a Help menu, docks the test queue and the status bar, and publishes both through its static accessors. App is gaining a SymbolFolderList that it reads from an XML file at startup and writes back in Save, but no window shows that list. The symbol tree control, the new-folder dialog and the index picker exist, so the main form has to host them and connect them.

I'll put the SymbolTree docked on the left, give it App.SymbolFolderList in the constructor, and write the tree's list back to App in the form's Closed handler. App's comment says it saves when the main window closes, so that handler has to run before the save. I still need to check where Save is called to confirm the order. Between File and Help I'll add an Insert menu with "New Folder..." and "New Index Folder...", which moves Help's Index to 2. The index item asks SelectIndexForm for an index and fetches its members with YahooComponents.GetComponents. It shows a wait cursor while it does, and the finally block restores the cursor even when the fetch fails. A failed fetch shows a message and stops. A successful one pre-fills a SymbolFolder named after the index and opens NewFolderDialog so the user still chooses the destination. The tree's RegistrationFailed event opens InitialRegistrationForm.

For the nightly run I'll use a WinForms Timer that ticks every minute. I'm not computing the exact due time, because a guard checked on each tick copes with sleep, clock changes and the program starting late in the day. The tick returns early in any of four cases: UpdateNightly is off, LastNightlyUpdate's date is already today or later, the hour is before the nightly hour (18), or it is Saturday or Sunday. If none of those apply, it stamps LastNightlyUpdate first, then calls MarketCalendar.UpdateCalendar and m_symbolTree.PerformDailyUpdate. Stamping first keeps a slow update from being started again by a later tick. The calendar is reread because the program may have been running since an earlier day. The timer needs a container, so `components` becomes a real Container created at the top of InitializeComponent. I should check that UpdateNightly and LastNightlyUpdate exist on the settings class and get sensible defaults.

Mono needs three workarounds. First, folder nodes carry no image index, and Mono draws no image where Windows falls back to the first one, so I set the TreeView's ImageIndex to 0. Second, a right click on an unfocused node leaves Mono's private select_mmove flag set. If the context menu then deletes that node, the next mouse move throws. I'll attach a MouseDown handler after the tree's own handler and reset the flag through reflection. The field lookup returns null on Windows, so there the handler does nothing. Third, font scaling under Mono moves the tree's buttons after the tree has laid them out, which pushes Update out of sight. In Load I nudge the width up and back to make the tree lay them out again.

Edge cases to watch: a first run when no folders file exists yet, where App builds a default list; an index fetch that throws; the user cancelling either dialog; and the nightly tick landing exactly on the hour boundary. The `< m_nightlyUpdateHour` check means the run is allowed from 18:00 on.

Tests should pin down the tick guard: no run on weekends, none before 18:00, none when the setting is off, and at most one run per date. They should also check that folders added through either menu item appear in App.SymbolFolderList after the window closes, and that a failed index fetch adds no folder and restores the cursor.